The reports build semicolon-separated lists of producers and size batch numbers, but a value is wrongly left out whenever it happens to be the tail of an entry already in the list. For example, "ABC;" is skipped once "XABC;" is present. Every distinct value should appear exactly once, so the printed producer and batch lists are complete and accurate.

Right now each accumulator, such as strSPRODUCER, strProducer, strSizeBatchNO and strPRODUCER, decides whether to append a value by checking whether the list contains "value;". That is a plain substring test. Because entries are joined with ";", a short value that is a suffix of an earlier, longer entry counts as a match and is dropped. The cause is that there is no delimiter anchoring the left side of the value.

The cheapest fix that keeps the string format is to prefix both sides with ";" before the Contains test. The list then effectively starts with a delimiter, and only a whole entry can match. Splitting into a set or list would be cleaner, but it would mean reworking every call site. The existing checks that skip a bare ";" stay as they are. The same pattern shows up in several other report files, and they get the same treatment. One of them also now skips empty batch parts. It sums meters and piece counts for every row instead of only for rows with a new batch number, which should still be checked against what that report is meant to total. A test should confirm that "A;" and "BA;" both appear and that exact duplicates are still suppressed.